When the 2004 station's configuration is saved, the slave number and communication speed written to the device do not reflect what the user chose on the screen. Saving should write the values currently shown in the slave-number field and the speed list, so the edits actually reach the device.

Today the save path writes numEsclave.valeur and vitesse.valeur into the device's memory through Ecrire_Memoire. As far as I can tell, those valeur fields hold what was last read or loaded, not what the user has since typed in the screen's controls. So a new slave number or speed set in the form is probably dropped when it is saved. Each Option already carries its control, and the unit option seems to be read that way too. I'll read the live control: the Value of the NumericUpDown for the slave number, converted to int, and the SelectedIndex of the ComboBox for the speed. The device stores the speed as an index, not as a baud figure, so I write the index directly and do not parse the text.

The casts assume those controls are bound before saving. That puts a burden on any caller that builds a Poste_fixe_2004 without the screen. The device-level test has to bind a NumericUpDown to "NumEsclave" and a list to "vitesseCom" next to "uniteV1". The screen test should pick a different entry in the speed list, save, and check that the value read back matches.